The `CREventTypeVerb` enum's verb names are being standardised to Create, Update and Destroy. The names in use today are New or Add, Change, and Delete. This file's FertilizerApplicatorType event handler still compares against the old names. It needs to follow the new names so that it builds and keeps responding to creation, update and removal events as it does now.

On_FertilizerApplicatorType_Event branches on args.EventTypeVerb. On New, it loads the FertilizerApplicatorType by ID and, as far as I can tell, adds a row to ItemLists when the record qualifies. On Change, it reloads the item and calls RemoveFertilizerApplicatorTypeFromList when the item warrants removal, probably when it is obsolete. On Delete, it removes the item from the list. The enum is moving to a single Create/Update/Destroy vocabulary, replacing a mix where some handlers say New and others say Add. Once the old members go away, this comparison stops compiling.

I map New to Create, Change to Update and Delete to Destroy, and I keep each branch body exactly as it is. That makes this a pure rename with no change in behaviour. Adding a switch or extra handling would blur that, so I leave the if/else chain alone. Where events get raised also has to move to the new names. The other handlers across the views get the same mapping, including those that used Add. A test should raise a Create event, an Update event for an obsolete item, and a Destroy event, and confirm that ItemLists gains and then loses the entry.